In the boss stand logic, the value drawn from RandomHelper to pick the next boss logic is named as if it were a random seed, which it isn't. It is a single roll checked against each entry's probability range. The name should say what the value is, to match the renamings in the other boss logic classes. Behaviour must not change.

In BL_Stand, a value is drawn from RandomHelper.GetRandom(RANDOM_RANGE) and stored in a local called randomSeed. The loop over mData.logicList then compares it against each entry's probabilityStart and probabilityEnd, both inclusive. The first match calls mBoss.ActivityLogic and breaks. If nothing matches, no logic is activated and the draw repeats next frame. Nothing ever seeds a generator with this value; it is just the outcome of one draw. The name suggests otherwise and sends a reader to look for generator setup that doesn't exist. BL_Enter holds the same selection loop and is getting the same rename, so I'll call it roll in both places to keep them consistent.

The rename touches only the declaration and the two comparisons in the condition. The inclusive bounds, the first-match break and the no-match retry all stay as they are. The local is scoped to this block, so nothing outside the method can depend on it. No test needs to change. A check that a roll on a range boundary still selects that entry would cover the logic, but the rename alone doesn't call for one.